The ocean-creature adapters for Bruce, Bell Crab, Sea Horse and Mantis Shrimp, plus the Immortal Snail adapter, pass their enemy attributes under argument names that do not match what the shared attribute builder takes. The same goes for OIIA Cat and Herobrine, which use yet another set of names. The numbers are camera distance and camera height, but the labels call them a bot alive-time extension and a radar speed multiplier. Speeds are labelled as multipliers. Every adapter should pass the same values under names that match the builder's parameters and say what the values are.

Each of these adapters builds its attributes through ControlCompanyBridge.CreateEnemyAttributes using named arguments. The ocean creatures and the snail pass walkSpeedMult, runSpeedMult, botAliveTimeExtension and radarSpeedMultiplier. Herobrine and OIIA Cat pass uniqueName, killRange, enemyWeight, isOutsideEnemy and isDaytimeEnemy. The builder's parameters are name, walkSpeed, runSpeed, camDistance and camHeight, and it also takes playerControlsRotation, useLerpRotation and positionOffset. With named arguments in C#, a mismatch is probably a compile error, not a silent misassignment. Even if it were not, the old labels misdescribe the data. The small negative number, such as -4.8 for Bruce, is how far the camera sits, and the positive one, such as 2.2, is how high it sits. Neither has anything to do with bot lifetime or radar.

I am keeping named arguments and renaming them to match the builder. I am not switching to positional calls, even though TheThingAdapter already calls positionally. Named arguments keep the call readable. If the builder's signature drifts again, the call fails at compile time instead of quietly shifting which value goes where. Every value stays exactly as it is: Bruce's config-driven speeds with -4.8 and 2.2, Bell Crab's fixed 4.5 and 9.0 with -2.6 and 1.3, Sea Horse, Mantis Shrimp, and the snail's config speeds with -2.8 and 1.4. I am also updating the Bell Crab comment to say "speeds" instead of "speed multipliers", because these are absolute speeds, some fixed and some read from config.

The snail file changes the same way, and so do Herobrine and OIIA Cat. For those two, the two booleans map onto playerControlsRotation and useLerpRotation, and positionOffset stays null. I still need to search the project for any other callers that use the old names. A useful test builds the attributes for one ocean adapter and checks that the camera distance and height land in the fields the builder names, and that the walk and run speeds for Bruce still follow their config entries.